Across the editor's code, the alias used for System.Threading.Thread is called IsCurrentThread. It reads like a yes/no check, so lines such as IsCurrentThread.CurrentCulture = ... look like a predicate being assigned to. That slows anyone reading the culture-switching code around dialogs and printing, or the font-size parsing. I'd like the alias to have a name that says plainly it is the thread whose culture is being read or set. The rename should cover every file that uses it, and nothing should change at runtime: the same cultures and the same number parsing.

Today this file aliases System.Threading.Thread as IsCurrentThread and uses it only for the static CurrentCulture and CurrentUICulture properties. The uses fall into two groups. The font-size code replaces both "," and "." with CurrentCulture.NumberFormat.NumberDecimalSeparator before calling Convert.ToDouble. The print preview and page setup code switches to MainProgramLangCult and then restores AvailableCultures[CultureIndex], setting Application.CurrentCulture alongside the thread properties. The other files follow the same patterns: file dialogs, the language combo box, image handling and the size parser.

The problem is the name, not the behaviour. "IsCurrentThread" suggests a boolean test, so an assignment like IsCurrentThread.CurrentUICulture = MainProgramLangCult reads as nonsense until you find the alias at the top of the file. These culture swaps are already fiddly: the restore is skipped if an exception is thrown, and the sidebar3 case keeps the UI culture at the program language. A misleading identifier makes that harder to review. I'm renaming the alias to MainThread. The code runs on the UI thread, which is the main thread, and Thread's static culture properties act on the calling thread, so the name describes what actually happens.

I could drop the alias and write Thread or System.Threading.Thread at every call site. But adding a using System.Threading next to System.Windows.Forms would probably make Timer ambiguous wherever a timer is used. Fully qualified names would also lengthen dozens of already long lines. Keeping an alias and changing only its name keeps the edit mechanical: every IsCurrentThread token becomes MainThread and nothing else changes. That makes it easy to confirm that no culture assignment, ordering, or Application.CurrentCulture call has moved.

The edit has to be complete across the project, or the build breaks. Each file with its own using alias needs the alias line updated along with its uses. One file reaches it through the qualified form RichTextEdi.IsCurrentThread in the page setup code. I still need to check how that name resolves from RichTextEdi, so that I rename the right declaration and the qualified references become RichTextEdi.MainThread consistently. Other files change too, so I'll search the whole solution for any leftover IsCurrentThread, including designer files and any VB-style module code.

I'm leaving behaviour exactly as it is, including the decimal-separator replacement and the order of the culture assignments. Those are separate concerns and shouldn't ride along with a rename. The comments near the parsing code describe the separator handling. I'll keep them accurate and only touch an identifier if it appears in their text.

The first check is that the solution compiles with no remaining IsCurrentThread references. A test should pin down that the size parsing still gives 12.5 for both "12,5" and "12.5" under a culture whose separator is a comma and under one whose separator is a dot. It should also check that after print preview, page setup or a file dialog closes normally, the thread's CurrentCulture and CurrentUICulture and Application.CurrentCulture equal AvailableCultures[CultureIndex]. While sidebar3 is visible, CurrentUICulture should remain MainProgramLangCult. These are the observable results the rename must not disturb.